When a send to the screen finishes, the refresh message that should re-enable the buttons and update the main window's status is not acted on. The toolbar and status bar can stay stale after operations such as switching display mode. That message should reach the same handling as the other status notifications.

Today WM_LED_ANALOG_BUTTON_ENABLE_REFRESH is defined as USER_INFO + 105, a value of its own. Probably the window that should react, the main window, only dispatches SEND_STATUS_MSG (USER + 160, with USER being 0x500) for its status-label and button refresh, so posts under the old id go unhandled. I still need to check what, if anything, handles USER_INFO + 105. The smallest fix is to make the analog refresh constant equal SEND_STATUS_MSG. Adding a second case to the window procedure would also work, but it would duplicate the same refresh path. SEND_STATUS_MSG is declared lower in the class, which is fine for C# constants.

Aliasing has a cost. If any switch statement has cases for both constants, it will no longer compile, so I grep for every place either one is used. I also need to check that senders of the analog message pass wParam and lParam the way the SEND_STATUS_MSG handler expects. A test should switch the display mode and then assert two things: that the toolbar item becomes checked, and that the status label updates once the send thread ends.